The "apart" check in the Collision_Many_Many test is too easy: the line sits well clear of the sphere, so even a crude bounding-box test would report no collision. We want a near-miss case where the two shapes' bounding boxes overlap but the shapes themselves do not touch. That way the test proves the component checks real geometry.

Right now the second assertion feeds Collision_Many_Many a sphere centred at the origin with radius 5 and a line from {10,0,0} to {20,0,0}. It expects both results to be false. That line lies entirely outside the sphere's bounding box. The assertion would still pass if the component only compared boxes, so it does not really cover the "apart" half of the test's name.

I want to keep the expected values at false, false and change only the line. A line parallel to the z axis at x=4, y=4, running from z=-10 to z=10, crosses the sphere's box in every axis. Its distance from the sphere's centre is sqrt(32), about 5.66, which is just outside the radius of 5, so it is a true near miss. The margin is small but clearly positive, so tolerance settings probably won't flip it. The overlapping, touching and custom-form assertions stay the same. Nothing outside this test needs to change.